With "configuration web pages only" ticked, a search that matches only devices lacking a configuration page leaves the device list empty with no "no results" message shown. The empty-list status text should account for both the search text and the checkbox.

Right now the filter handler rebuilds the displayed list with Filters.TextFilter. It then sets DeviceListStatus.Text from displayedList.Count, and only after that runs Filters.WebConfigurable when the checkbox is checked. So the count it checks reflects only the text match. If every text match lacks a ConfigURLPath, the later pass removes them all, and the status stays blank over an empty grid. The existing comment even admits this ordering. The fix is to move the WebConfigurable pass ahead of the count check and update the comment. Both passes already return early on a null list, so running the second one before the null check is harmless.

Computing the count separately, for example by counting configurable matches, would duplicate the filter logic. Reordering reuses it. WebConfigurable already treats a null Uri and an empty OriginalString alike. A test should pin down that the status text appears whenever both filters together leave nothing. That probably needs a look at how the control can be exercised under test.